Three problems in this form. When a save fails, the list of rows marked for deletion is wiped, so those deletions are lost on retry. Filling in the send-site names turns unchanged rows into modified rows. The second site-name list is joined with the wrong separator logic. All three need fixing.

In the save-failure branch I show the error message and then clear both dt_Copy and dt_Del. Clearing dt_Del there throws away the rows the user asked to delete, so a later save attempt no longer deletes them. I'll keep dt_Del intact on failure and still clear dt_Copy, since that is the behaviour the code has today. Where dr["SENDSITENAME"] is filled from the QSA_SITE values, the assignment flips a row that was Unchanged to Modified. That row then probably gets picked up as a pending edit even though only a display value was written. I'll record whether the row was Unchanged before assigning, and call AcceptChanges only in that case. Rows that were already Added or Modified keep their state, so real edits are not lost.

The loop that builds strSetValue1 tests strSetValue before adding ";". That means the separator depends on a different variable. It should test strSetValue1 itself, the same way the first loop tests strSetValue. Tests should cover three things. After a failed save, a pending delete still runs on the next save. Assigning site names leaves an Unchanged row as Unchanged. Several sites in the second list come out joined with single semicolons and no leading one.